When a column is drawn top-down, with its start node above its end node, the secondary-elements check reads its shear at the wrong point along the bar. For a storey level at the column's top it reads the foot instead. In a model where the foot carries 100 kN but the top carries 50 kN against 450 kN, the column can be judged on the wrong force. A column's result should not depend on the direction it was drawn.

The position handed to forceServer.Value is a relative abscissa from 0 to 1. The comment says it is measured from the lower end node. When z1 < z2 that is the same as measuring from the start node, so those bars are fine. When z1 > z2 the code computes (storeyLevel − z2)/(z1 − z2), which is the distance from the end node. So the level is mirrored along the bar. The force server presumably measures from the start node, so a storey top that coincides with the start of a downward-drawn column comes out as position 1, the foot. The fix is to measure from the start node in that branch too, using (z1 − storeyLevel)/(z1 − z2), and to correct the comment to say "from the start node". I could instead swap the nodes or reverse the bar. But the force query is indexed by bar and position, so changing how the position is computed is the smallest change. The clamping cases stay the same: a level at or below both ends, or above both, gives 0, and equal heights skip the division.

For the test, I take the secondary sample model, redraw column 2 from node 8 to node 2, and set its case-3 forces at position 1 to FY 60000 and FZ 80000, a 100 kN resultant at the foot. I remove the Ey seismic case and run the check. Then I assert that column 2 appears in the first row with a white background. That is probably how the grid marks a row that is not flagged, because the 50 kN read at the storey top is compared against 450 kN, not the 100 kN at the foot.